The partial files of the main window each keep their own copy of the same two helpers. The "Dokumente" menu has a private property that returns the active project's default data source, plus a small routine that shows a screen modally and disposes it. The "Liegenschaften" menu has a second, shared copy of that property and shows its forms without ever disposing them. The main window should have one place that provides the data source and one way to show a screen, so every menu behaves the same and facility forms are cleaned up after closing.

Today the documents part of MainForm defines `DocDataSource`, which returns `XMLProject.ActiveProject.DefaultDataSource`, and a private `ShowScreen` that wraps the form in a `Using` block and calls `ShowDialog(Me)`. The facility part defines `FacilityDs`, a `Private Shared ReadOnly` property that returns exactly the same value. Its `ShowFacilityForm` centres the form on the parent and then calls `frm.ShowDialog(Me)` directly. Both files import `TORTERIO.XMLStructure` only to reach `XMLProject`.

This is duplication across partial files of one class, and it has already drifted. The two properties differ in being shared or not. One screen-showing path disposes the form and the other does not. A modal dialog that has closed is not disposed automatically, so every screen opened through `ShowFacilityForm` holds on to its resources until the garbage collector gets to it. A third menu file would probably copy one of these patterns again.

I plan to move a single instance property, named neutrally as `DataSource`, and the existing `ShowScreen` into the core MainForm file. That file will then own the `XMLStructure` import, and both menu files will drop it. An alternative would be to keep one menu file's copy and have the other call across to it. That would hide a class-wide helper inside a menu-specific file, so the core file is the right home. `ShowFacilityForm` stays, because it still sets `StartPosition = CenterParent` before showing the form, but it will hand the form to `ShowScreen` instead of calling `ShowDialog` itself. The facility forms thereby gain disposal without losing their positioning. I will keep the property as an instance member. Its callers are all instance methods, such as `Auswahl`, `LiegenschaftAuswahl` and the menu lambdas, so losing `Shared` costs nothing.

The edge cases are about ownership and lifetime. `ShowScreen` disposes whatever it receives, so every caller must pass a freshly built form and never touch it afterwards. In the facility file every call I see is `ShowFacilityForm(New …)`, so this holds. I still need to check that no caller reads results back from a facility form after it closes. `FAuswahl` and `FCompanyList` keep their own `Using` blocks, because their results are read before disposal, and that is fine. The data source is still read fresh on each call, so switching the active project keeps working as before.

Beyond these three files, I need to search the project for any other references to `DocDataSource` or `FacilityDs`, for example in other menu partials or in any shared members of the facility file. A shared member could not call the new instance property. `CurrentUserId` and `CurrentUserName` are shared, and I should confirm they do not read the data source. I also need to confirm that no other partial file already defines a member called `DataSource` or `ShowScreen`, which would collide now that both live on the class.

A test, or a careful manual pass, should confirm three things. Each entry in both menus still opens its screen with the active project's default data source. Forms opened through `ShowFacilityForm` are disposed once their dialog closes and still appear centred on the main window. The pickers that read a selection, such as the company list followed by the contact-person form, still return their values before disposal.